The purchase code's comments call the special currency "gems," but we want it called "diamonds" everywhere, probably to match the name players see. Mixed terms make it unclear whether two currencies exist. The comment above the Burner purchase check is also wrong: it says the price is read from burnerPricesList before the item type matters, which misstates how the condition is evaluated and could mislead anyone changing that list. Please make the comments use "diamond" throughout and describe the Burner check correctly. Game behaviour must not change.

The purchase routine checks itemSelectedForPurchase against each item type with its own if. SpeedUpgrade, HotUpgrade and the third booster kind are paid from specialCurrency through ModifySpecialCurrency. When the player is short, they fall through to what the comments call the "gem offer." I want the comments to say "diamond" instead. I will not rename specialCurrency or ModifySpecialCurrency. Those names are probably used in other files, and a rename there is a larger job than fixing wording. Since "special currency" is neutral, leaving the names in place does not clash with the new comments.

The Burner comment is a real error, not just a word choice. The condition is (itemSelectedForPurchase == "Burner") && (currency >= burnerPricesList[itemSelectedForPurchaseNum]). C# evaluates && from left to right and skips the right side when the left is false. So burnerPricesList is indexed only after the type string matches "Burner." The old comment says the opposite, that the price lookup happens "before the item type check matters." A reader who believes that might think a short list could throw during a booster or upgrade purchase, and might pad the list or add a guard for no reason. The correct constraint is narrower: once the type is "Burner," burnerPricesList needs an entry for every burner number. A missing entry there would still throw an out-of-range exception, and I will keep that warning in the comment.

Everything outside comments stays the same, so no behaviour can change and nothing else needs updating. If I add a test, it should pin down the evaluation order the comment now describes. A non-Burner purchase with an itemSelectedForPurchaseNum beyond the end of burnerPricesList should complete without an exception. A Burner purchase with a valid index should deduct exactly burnerPricesList[itemSelectedForPurchaseNum] from currency.